The swipe-to-reveal row code is hard to read because its names do not say what they do. The method that decides, after a swipe, whether to open a menu or snap back is named as if it computed a page index. The snap-back helper's name is misspelled. The loop over sibling rows calls each row a user account. The frame of the bottom line view is called a background frame. Nearby files have similar problems. I want clear, accurate names and no redundant casts, with swipe, menu and subview behaviour left exactly as it is.

In the row layout, both DecelerationStarted and DraggingEnded (the latter only when e.Decelerate is false, so the decision runs once per gesture) call GetMovePageIndex. That method has nothing to do with pages. It checks the drag distance and, above the 20-point threshold, opens or closes a menu, otherwise it calls RestMenuView to bounce back. "Rest" is a misspelling of "Reset". I will rename them OpenOrResetMenu and ResetMenuView so the call sites in the scroll handlers read as what happens. Both methods have no access modifier, so they are private to the class. Renaming them inside this file should be enough, but I will search the project once to be sure.

Several local names mislead in the same way. In the Height setter, bgFrame actually holds lineUIView.Frame, which is moved so the line stays at the bottom of the row. It becomes lineFrame. When a menu opens, the loop that closes other rows' menus names each entry userAccount. These are sibling views in Parent.viewList, so sibling is the honest name. In the show-right path, topX is a horizontal content offset, so offsetX fits better. These renames do not change any logic, and the comparisons and assignments stay as they are.

The AddSubview overrides compare view.Tag against (nint)int.MinValue. The explicit cast is noise, because int converts implicitly to nint and the comparison gives the same result. I will drop it here, in the text view's AddSubview, and where the background image's Tag is set. The sentinel has to remain int.MinValue in all three places. Otherwise the one allowed background UIImageView would be rejected by its own container.

In the neighbouring files I will also rename TextView's uILable field to label, and the local viewGroup in addParentToAllSubViews to group. That local probably collides with, or at least reads like, a field of the same name on the containing type. I want to confirm that nothing outside TextView uses uILable, and that MyUILable keeps its name for now, since other code may refer to it.

Because nothing is meant to change in behaviour, tests should pin down the existing behaviour. A swipe longer than 20 points opens or closes the menu, and a shorter one snaps back. A drag that ends with deceleration decides only once. Opening one row's menu hides the menus open on its siblings. After a height change the line view still sits at the bottom. AddSubview still refuses plain UIImageViews but accepts the tagged background image.